The circuit tools throw errors with bare numeric codes such as -32000, -32002 and -32602 written inline at every throw site. Which code means "not found" or "server error" is unclear, and the codes could drift between tools. The error codes should be named consistently across every tool, and what clients receive must stay the same.

Right now the create-circuit tool throws CircuitToolsShared.Fail(-32002, "InvalidPanel", ...) when panelId does not resolve to a FamilyInstance. Its outer catch rolls back the transaction group and throws McpException(-32000, ...) with kind "RevitApiFailed". The sibling tools repeat the same literals for NotACircuit, NotFound, AddFailed, RemoveFailed, InvalidParams and StaleExpectation (-32003). Nothing ties a number to its meaning, so a typo or a wrong choice would go unnoticed.

I'm swapping each literal for a named member of McpErrorCodes: NotFound, ServerError, InvalidParams and StateConflict. I'm doing this in every circuit tool, not just this one, so none keep raw numbers. The message text, the kind strings and the rollback behaviour stay exactly as they are.

I still need to confirm that each constant's value equals the literal it replaces. If one differs, clients would quietly see a different code. A test should throw these paths and assert the numeric codes are unchanged: -32002 for an invalid panel, -32000 for a failed create, and likewise in the sibling tools.